Printing from the text editor always prints the whole document, even when the user chooses to print only the selection in the print dialog. When the print range is set to Selection and some text is selected, only the rows that selection touches should print, across as many pages as needed. Otherwise the whole document should still print as it does now.

The PrintDocument that the property builds keeps a single `row` counter. `BeginPrint` resets it to 0, and each `PrintPage` draws lines while `row < lines.Count` and space remains above `MarginBounds.Bottom`. It then sets `HasMorePages` from the same test. `PrinterSettings.PrintRange` is never read, so choosing Selection has no effect. I'll keep the state in the closure and add a `last` bound next to `row`. Both get computed in `BeginPrint`, because that runs once per print job. Computing them in `PrintPage` would reset the position on every page. In `BeginPrint` I check whether `PrintRange == PrintRange.Selection` and whether the view's selection is non-empty (`FirstOffset < LastOffset`). If both hold, `row` comes from the line of `FirstOffset` and `last` from the line of `LastOffset - 1`. If not, `row` is 0 and `last` is `lines.Count - 1`. In the selection case both bounds come from `CurrentSnapshot.OffsetToPosition`. The loop and `HasMorePages` then test `row <= last`.

Using `LastOffset - 1` matters. A selection that ends exactly at the start of a row should not pull that row in. An empty selection with the Selection range falls back to printing every row, and does not print nothing. The related `LineToChar` change to first and last character offsets, and a new cancel-on-begin event value, probably belong to the caller's side of the same feature and still need a look. Tests should pin down a few cases: a selection inside one row, a selection ending at a row start, a selection spanning more than one page, an empty selection, and a second print job starting fresh.